Typing some entries into the image pixel multiplier text box can throw an exception instead of being ignored. This happens with text that is not a complete number but does not end in "-" or ".". Entering partial or odd text should never crash the view. Only real numbers should reach the view model's ImagePixelMultiplier.

The text-changed handler pushes the box's text into trvm.ImagePixelMultiplier through Convert.ToDouble. It skips text that is empty or ends in "-" or ".". The comment says the text has already passed NumberValidationRealTextBox. That filter probably works per keystroke, though, and does not ensure the whole string is a valid double. A string such as "1-2" or "1.2.3" gets past both the filter and the suffix checks, and Convert.ToDouble then throws a FormatException.

I'll add double.TryParse as a final condition and assign the parsed value, so anything unparseable is simply not pushed. I keep the suffix checks so half-typed input like "-" or "3." still doesn't update the model. The caret line afterward runs either way. TryParse uses the current culture, the same as Convert.ToDouble, so behaviour stays consistent there. A test should feed "1-2", "1.2.3", "-", "3." and "2.5" and confirm that no exception is thrown and that only 2.5 reaches the view model.